The tests for the Glyph behaviours repeat the same setup in almost every file. Each one copies a helper that wires a component into a variable node the way the editor saves it, and a helper that patches null socket field names before loading. Each also spells out a second Update graph by hand just to pull one getter, and the same capture-and-send-messages block. The copies have already drifted: the navigation tests skip the field-name patch. I want this setup shared, so each test states only what it checks and every test loads its graphs the same way.

Right now RenderersTests has two private statics. TargetNode adds a GlyphComponentArray named "target" with id 7 to behaviour.componentVariables, creates a GlyphVariableContainer node, finds its saved node and sets otherBehaviour and vfID = 7. Load replaces every connector's null localDataFieldName with "" and then calls g.Load(). PhysicsTests has almost the same pair, except its BodyNode writes into rigidbodyVariables with a GlyphRigidbodyArray. AnimationTests has its own Load. The navigation tests inline the variable wiring and call plain g.Load() with no field-name fix. So the helpers have drifted. The scene tests also each build a path to the JSON scene by hand and go through Player.LoadScene, which is the only reason they import Example.

I'll move all of this onto GraphBuilder and Repo, so the helpers live in one place. Repo.Scene("Renderers") returns the first loaded object of that scene, so the test files no longer need the Example import. g.Variable(name, component) replaces TargetNode and BodyNode. It has to choose the right variable list from the component type, because a Rigidbody goes into rigidbodyVariables and a LineRenderer or NavMeshAgent goes into componentVariables. I still need to check which other typed arrays GlyphBehaviour has and how ids are handed out when a test adds more than one variable, since the old code hard-coded 7. g.Run(messages...) does the load, including the null-to-"" normalisation, sends each message inside a LogCapture and returns the capture. Callers then read Lines and Errors after the capture has closed, so LogCapture must keep its collected lines after disposal. I need to confirm that.

The repeated Update block is the other piece. A second GraphBuilder on GlyphEventUpdate with one getter and two chained GlyphDebugLog nodes, the getter feeding the first log's messageSocket. I'll make that GraphBuilder.PulledOnUpdate(behaviour, getterType, plugName), returning the getter's node id. It takes the behaviour rather than a builder because it adds its own graph. That means g.Run must load every serialized graph on the behaviour, not only g's own, or the Update chain never exists. In the renderer test I then look the getter up through g.Get instead of the old h.Get. That only works if Get resolves node ids across all of the behaviour's graphs and ids stay unique between them. I need to check both before relying on it.

I considered leaving a shared static class of test helpers instead. But a helper separate from the builder is what produced the drift, and the builder already owns the serialized nodes the variable wiring touches. Keeping the normalisation inside the builder's load path also means the navigation tests get it automatically. That changes what they load: the empty string now matches what the serializer writes. It should not change their outcome, but their assertions will show it.

One edge case is Run being called twice, or after a manual Load. Loading must not duplicate graphs or nodes. Another is the null-name patch, which must run after PulledOnUpdate has added its nodes, so it belongs at load time rather than construction time. PhysicsTests, the navigation tests and AnimationTests get the same rewrite, and the other test files that copied these helpers probably need it too.

The existing assertions are the tests I want to keep passing unchanged. For renderers that means no log lines, exactly 3 errors with "out of bounds" first, both line positions at zero, hasError false on the out-of-range setter and true on the untargeted one and on the mesh getter, and GlyphInvalidDataException from Execute. For physics it is 2 errors with hasError true on the setter and the getter, and for navigation 2 errors with hasError true on the setter only. The width test must still read 0.25 back into endWidth. If the getter lookup or the multi-graph load were wrong, the error counts would drop and those asserts would catch it.